Localized messages get glued to the text around them with no space. The invalid-amount error runs straight into its parenthesised hint, and the order-deleted toast runs the ticket number into the "has deleted" text. Users see cramped, hard-to-read strings, so these need proper spacing.

In the amount validation handler, both the null-value branch and the below-`MinAmountPerDeal` branch build `AmountError` by interpolating `GetValue("InvalidAmount")` directly against `({AmountHelperText})`. The resource value probably has no trailing space, so the output reads like "Invalid amount(…)". The fix is to put a literal space before the opening parenthesis in both interpolations. I could change the resource strings instead, but they are shared across languages and probably across other call sites, so adding the space in code is more predictable. The same fault shows up in the server-message handler, where the deleted-order toast concatenates `Ticket[Index]` straight onto `GetValue("HasDeleted")`. That one also needs an explicit " " between them.

A test should pin down that `AmountError` has exactly one space between the localized text and the parenthesis in both branches. It should also check that the toast has a space after the ticket number. If a translation already carries its own space, the result would have a double space, so the resource files still need a look.